The routine that fills the test-step grid rows writes every value by bare column number (1, 2, 3, 4, 5, then 7 to 11). Nothing in that code says which number is description, drive speed, pulse width, shot count or injection quantity, so a reader has to check the grid layout to follow it. Any reordering of the grid columns would also put values under the wrong headings without warning. I want each cell write to state which column it targets by name. The values shown, their formatting and their positions on screen must stay exactly as they are now.

The code in this block fills four grid rows for one test-plan step. g_row and g_trow both get the demand values: step name, demanded drive speed, actuator 1 pulse width, and, only when ini2.ActEnabled is true, actuator 2 pulse width and pulse delay. gmax_row and g2_row get the upper and lower DAQ limits for drive speed, P2 response time, shot count, injection quantity and calibrated injection quantity. g_row then gets the measured DAQ values in those same columns. Every cell is addressed by an integer literal, and the limit rows and actual row share the indices 7 through 11 with nothing tying them together except the number.

The problem is readability and fragility, not a wrong result. "Cells[10]" says nothing about injection quantity. If the grid's column order ever changes, each of these literals has to be found and fixed by hand, and a missed one silently shows, say, a shot count under a quantity heading. A named column set fixes both, because the name states intent and the order lives in one place.

I'll index through the Column enumeration, cast to int: Description, DriveSpeedDMD, Act1PulseWdtDMD, Act2PulseWdtDMD, PulseDelayDMD, DriveSpeedDAQ, P2ResponseTimeDAQ, InjShotCountDAQ, InjQuantityDAQ and CalInjQuantityDAQ. Naming the members after the TPStep and tstepDAQ properties they show keeps each line obviously matched. I could also look cells up by column name string, since DataGridView supports that, but that trades a compile-time check for a runtime lookup and ties the code to designer names. Separate int constants would work too, but an enum groups the positions and is simpler to keep in order. The casts are a bit noisy, but the indexer takes an int, so that's the price.

Correctness here depends on the enum's values. I need to check that the members come out to exactly 1, 2, 3, 4, 5, 7, 8, 9, 10 and 11 in that order, which probably means explicit values or placeholder members for column 0 and column 6, which this block doesn't write. If the enum relies on implicit numbering and skips a slot, every DAQ column shifts by one and nothing will complain. The comment about columns 4 and 5 under one actuator still uses numbers. It stays accurate only if Act2PulseWdtDMD and PulseDelayDMD really are 4 and 5. SelectEditCells, which it mentions, probably uses literals too and needs a look.

Everything else must stay the same. The ActEnabled branch still leaves those two cells untouched when it is false. The F0, F2 and F1 formats are unchanged. The dspSpeedFB limits are still set from dmax and dmin. daqcc is still reassigned to the measured speed after the limit rows and before the measured quantity cells, so limits and actuals keep their different conversion speeds. Other places in the file that index these same grids by number should probably move to the enum as well, so the two styles don't drift apart. That still needs a search.

A test should fill a step with distinct, recognisable values and then check each cell of g_row, g_trow, gmax_row and g2_row at the old numeric positions. That proves the named columns resolve to the same places. It should run once with ActEnabled true and once with it false to confirm columns 4 and 5 are only written in the first case. A simple assertion on the enum's integer values would also catch a future reordering that doesn't match the grid.